The IL hook events for DontStarveDarknessDamageDealer (Reset, ResetTimer, the GetDarkness… getters, Update, UpdateDarknessState, IsPlayerSafe and the constructor) refer to the reflection types by a partly qualified name starting with plain "System". Most other names in the same statements are already rooted at the global namespace. If a namespace or type called System is visible from an enclosing namespace, these references bind to the wrong thing and the file stops compiling. The events should resolve the same MethodBase and BindingFlags regardless of what else sits in the surrounding namespaces. Their runtime behaviour must stay exactly as it is.

Each event in this class has an add and a remove accessor. Each accessor passes HookEndpointManager.Modify or Unmodify a MethodBase obtained by reflection on DontStarveDarknessDamageDealer. Most of each statement is fully rooted: the manager, the On hook delegate type, the target type, the Type array, the Delegate cast and typeof(global::Terraria.Player). The exceptions are the cast to System.Reflection.MethodBase and every System.Reflection.BindingFlags member, which are written without the global:: prefix.

Those bare names are the weak point. The code lives in namespace IL.Terraria.GameContent. C# therefore looks for a member named System in IL.Terraria.GameContent, then IL.Terraria, then IL, and only then at the global level. Anything named System at one of those inner levels would capture the lookup. Then System.Reflection would fail to resolve, or would resolve to something unintended. The rest of the statement is written to be immune to that, and these two references are the only ones left exposed. Whether such a clash already exists among the project's namespaces still needs a look. Either way, a future addition could trigger it in a file that has nothing to do with the clash.

The fix I want is to prefix those references with global:: so they match their neighbours. I am not choosing a using directive or alias. A using alias would still live inside the same scoping rules, it would make this file inconsistent with how every other type in these statements is written, and it would need repeating in each sibling file. Renaming a hypothetical clashing namespace elsewhere would be treating the symptom in the wrong place. Full qualification is already the convention here. The sibling files for DontStarveSeed, CreativePowers.ModifyTimeRate and ActiveSound are getting the same treatment, with the MonoMod manager, BindingFlags, Type and BinaryReader rooted at global in those files.

The add and remove accessors must keep identical lookups. The comment above Reset warns that if one differs, Unmodify addresses a different method and the manipulator cannot be withdrawn. So I edit both accessors of every event in the same way and keep everything else unchanged: the method name strings, the parameter arrays, and the flag sets. The methods use Public | NonPublic | Static. The constructor uses GetConstructor with Public | NonPublic | Instance, because constructors do not come back from GetMethod. The Update, UpdateDarknessState and IsPlayerSafe lookups keep their single Player parameter. The others keep an empty Type array. Only name resolution changes, so the emitted reflection calls and their results stay the same.

Nothing else in this file needs touching. The Type array, Delegate cast and Player typeof are already qualified. The same sweep is probably needed in the remaining IL hook files, so that no file keeps a bare System.Reflection reference. I should search the whole tree for unqualified "System." and "MonoMod." prefixes in these accessors rather than trust that the visible files cover everything.

A test should pin down two things. First, compilation: add a throwaway namespace or type named System somewhere inside the IL namespace hierarchy and confirm the hook files still compile. Before this fix, that should break this class. Second, behaviour is unchanged. For each event, the reflection lookup should still return a non-null MethodBase, with the constructor found through GetConstructor. Subscribing a manipulator and then unsubscribing that same delegate instance should leave the target method unmodified, which proves add and remove still agree.